UpdateLogInfo in this class carries leftover clutter. It copies _objLock into a throwaway local before locking. It also builds an empty list up front that is always replaced or never used. The method should read cleanly while keeping its copy-and-clear behaviour under one lock.

Right now UpdateLogInfo assigns _objLock to a local syncObj and locks on that. It also allocates a new tempLog list at the top of the method. When the method copies GDataInfo, it overwrites that first list with a fresh copy and then clears GDataInfo inside the lock. Locking on the local is equivalent to locking on the field, since it is the same object reference, so the alias adds nothing. The up-front allocation is pure waste. I'll lock on _objLock directly and declare tempLog only where the copy is made.

The fix is scoped to noise removal. The copy and the Clear stay together under the same lock, because the existing comment relies on that to make sure no entry added by another thread is lost. The update branch is not touched. The sibling class with the same method, which copies GLogInfo, needs the same treatment so the two stay consistent. A test should check that entries added concurrently are neither duplicated nor dropped across reads.